When a purchase return line is picked and its quantity changed, the saved line keeps amounts that do not match the new quantity. Updating the return also stores a stale grand total and TCS amount, and writes something other than the reference number into the RefNo column. Returns should be valued at the returned quantity, with the header total, TCS and RefNo stored correctly.

Saving a return line calls netCalcu and inserts into PurchaseItemRetu. It does not first rerun the rate and GST leave handlers, so Amount, GSTAmt, SGSTAmt and NetAmt probably still hold the values of the original line rather than the edited quantity. I will call rat_Leave and the CGST, SGST and IGST leave handlers before netCalcu. That reuses the existing field logic instead of duplicating the arithmetic in the save path. The return's update deletes and reinserts the PurchaseMasterRetu header. It never recomputes tcsAmt and GTOT from fAmt and tcsRat. It also passes ctim.Text into the slot that the RefNo column occupies. I will compute TCS and the grand total before the delete, as the purchase update does, and bind RefNo.Text instead. PurchaseRice computes TCS and the grand total only after the delete and has the same slot problem, and should get the same fix.

The tests should pin down that quantity 4 saves a line of 1400 with 126 for each GST part and a net of 1652. After update with tcsRat 1, they should check that NetAmount is 1668.52, OtherChargeAmt2 is 1, OtherChargeAmt3 is 16.52, RefNo stays "R1", and the message is " Successfully Updated.".